The receiver/transmitter conversion code refers to relay and function enum members by names the enums no longer use, such as `Relais._A`, `Relais_Unspecified`, `Alarm`, `Flipflop`, `Light`, `Locking`, `Current`, `Flash` and `Nochange`. The project does not build against the current local data types and module types. The conversions should use the current vocabulary on both sides: relays A to D plus a not-set value, and the functions Impuls, Toggle, Timer and on/off. Each local function should map to the module function with the same meaning, so that settings written to a receiver read back unchanged.

Several private helpers translate between the local data types (`DTO_ReceiversTransmitters`, `DTO_Receivers`) and the module types (`IRP_ReceiverTransmitter`, `IRP_Relais`):

- One helper picks `r.RelaisA` to `RelaisD` for a relay value and returns null for anything else.
- Two helpers map the relay enum in each direction.
- `ConvertOnOff` keeps a key On only for a toggle-style relay or when no relay was found.
- `ConvertMode` and its reverse map the relay function.
- The RFID import writes reader trigger flags into `Key1Relais` and `Key2Relais`.

Between them, they name members like `_A` and `Relais_Unspecified`, plus an older function set: Alarm, Flipflop, Light and Locking on the local side, and Current, Flipflop, Flash and Nochange on the module side.

The cause is vocabulary drift. The enums are now probably spelled `A`, `B`, `C`, `D` and `NotSet` for relays. Functions are probably `Impuls`, `Toggle`, `Timer` and `OnOrOff` locally, and `Impuls`, `Toggle`, `Timer` and `OnOff` in the module. I still need to confirm those definitions. The relay-assignment dialog and the Timer visibility converter use the same `Relais.A` and `NotSet` names, and the converter checks for `Function.Timer`, so this file has to follow the same names.

The old mapping was not one to one by name: Alarm went to Current, and Light went to Flash. With the new names the meanings line up directly, with Impuls to Impuls, Toggle to Toggle, Timer to Timer, and OnOrOff to OnOff. I keep the explicit switch statements and do not cast the underlying integer values. The local and module enums are separate types, and I can't rely on their ordinals matching. The switches also make the fallbacks visible.

The fallbacks need thought:

- An unknown local function goes to `Impuls`, and `Impuls` reads back as `Impuls`. A round trip therefore turns an unknown function into Impuls, where it used to become Alarm. The summary comment needs to say this.
- In the reverse direction, any unlisted module mode, including `OnOff`, reads back as `OnOrOff`. I update that comment too.
- Unlisted relay values map to `NotSet` in both directions.
- The relay selector still returns null for `NotSet`, and `ConvertOnOff` still treats null as allowing On.
- `ConvertOnOff` now checks `IRP_Relais.Function.Toggle`, so a key stays On only on a Toggle relay or with no relay. Its comment changes to match.
- In the RFID import, a true `RelaisA` flag becomes `Relais.A` and a false one becomes `NotSet`. `RelaisB` is handled the same way with `Relais.B`.

Outside this file, the dialog that builds relay choices, the visibility converter, and the control that creates default `ReceiversTransmitters` all move to the same names. The control gives a new RFID entry `Key1Relais = NotSet` and `Key2Relais = B`. Other places probably still use old member names and need a search before the build is clean. That excludes the `SENDER_TYP` cases in the control, which now use `NORMAL`, `VIRTUELL`, `BITECH` and similar.

Tests should pin down the following:

- The relay mapping round-trips A to D both ways, and `NotSet` maps to `NotSet`.
- Each of the four functions survives a local-to-module-to-local round trip.
- An unknown local function comes back as Impuls.
- A module `OnOff` reads back as `OnOrOff`.
- `ConvertOnOff` returns On for On with a null relay, On with a Toggle relay, and Off with an Impuls or Timer relay.
- Off input always gives Off.
- An RFID reader with only `RelaisB` set yields `Key1Relais` `NotSet` and `Key2Relais` `B`.